The service layer does not build cleanly. Service interfaces are declared inside the same files as their abstract base implementations, and some are duplicated or disagree with their separate interface files. Controllers also call list methods with signatures that no longer match. Each interface needs one definition, and every service and controller needs to compile against it.

The release point service file opens with its own IReleasePointService, which extends IBaseService and declares the list, count, get, add, update and delete members. Below it sits the abstract ReleasePointService that implements the interface. The report attachment service shows the same pattern: the interface is declared twice, once empty next to the class and once in its own file. That gives duplicate or conflicting definitions. I am removing the inline IReleasePointService so that only one definition remains. I am not merging the two in place. ReleasePointService still implements IReleasePointService, so a standalone interface file with the same members probably needs to exist or be created, and I need to confirm that.

Other pieces have to move together with this. IReportAttachmentService gains IBaseService. ReportAttachmentService becomes abstract with an abstract Save. The Public* services fill in overrides such as GetEmissionUnitsByFacility and GetStageableReportingYears, and they call ToList<ProcessEmissionListItem>() explicitly. The controllers now pass a page size of 0. The main check is that the solution compiles, and that release point callers and the DI registration still resolve IReleasePointService.